When a galaxy fight or a save update changes something, returning to the menu says nothing about it. This covers a new star system opening, a hero or emblem slot unlocking, a system boss being weakened or losing its strength, or upgrades being reset and refunded. Players miss this progress. The menu should report each such change once in a single message when it opens, then forget it.

When the menu opens after a fight, the code reopens whichever form was last open (popUpEnergy or formStats) and clears lastFormName. Other state is probably already recorded somewhere: the static fields newSystemUnlockId, newHeroSlotIndex, newItemSlotIndex, systemBossDebuffed, systemBossWeakened, and ConfigManager.isQueuedV20Message. None of it reaches the player. I want to read all of these at that same point and build one string with a line per item. If the string is not empty, I show it through popUpMisc.ShowPopUp with the title "NEWS". Each line starts with a newline, so I drop the first character before showing it. One popup is better than one per item, because a system boss kill can unlock a system, a hero slot and a weakened boss all at once. Afterwards I reset every field to its "nothing" value: null for the strings, -1 for the indices, false for the flag. That way the news is told once, even if the menu opens again.

Nothing should show when nothing changed. I need to check that the unset defaults really are null and -1. I also need to check that the code which sets these fields runs before this point. A test should win a system boss fight on a save where every other ODIN planet is conquered. It should assert that the popup text names FREYA, "Hero slot 3", and the weakened ODIN boss. It should also assert that the fields are cleared afterwards.